In the multiplayer race line setup, the local variable that holds the player's total bike power is named `powerMin`. That name suggests it is an opponent minimum, which it is not. I want the code to read clearly, with the variable named for what it holds and no change to how races are set up.

In MultiplayerRaceLine the code reads GameState.CurrentVehicle.TotalPower into a local called powerMin. For non-bracket races it then sets race.opponentPowerMin to a random value between 0.85 and 1.0 times that figure. The name is misleading because it mirrors the opponentPowerMin field, and a reader could think it already is the opponent's minimum rather than the player's bike power. Renaming it to totalPower matches its source and makes the range calculation read as "85–100% of the player's power." This fits the wider naming cleanup going on in Race, RaceSetup and TuneScreen.

This is a pure rename of a local. I'll keep the Random.Range bounds, the QUICK type and the 0.9 skill exactly as they are. The bracket branch isn't part of this edit. There is no behaviour to test beyond checking that it compiles and that the opponentPowerMin range is unchanged.